When a booking is paid in instalments under the Einzelposition rule for extra costs, every extra-cost row currently ends up with the unit count of the first row divided by the number of payments. Bookings with several different extra items get wrong quantities and amounts. Each row should keep its own units, divided across the payments.

Right now, in the Einzelposition branch, the code reads AnzahlEinheiten from Rows[0] of BookingMethods.dtExtraKosten once, before the loop. It then writes that value divided by AnzahlZahlungen into every row and recalculates each row with getCalculatedDataRowExtrakosten. With only one extra-cost row this is fine. With several rows that have different quantities, every row after the first is overwritten with the first row's quantity, so the per-row totals are wrong. The comment even says "unit count of row 0", which is the bug itself.

The fix is to move the read and the conversion inside the foreach, so each row divides its own AnzahlEinheiten by AnzahlZahlungen. I keep the InvariantCulture conversion as it is. cashTerminExtrakostenbetrag is still worked out from the full gross sum before the loop, so the order does not matter for it. I update the comment to match. A test should use two rows with different unit counts, for example 6 and 3 units over 3 payments, and check that they become 2 and 1 rather than 2 and 2.